The hotsite's establishment-location tab keeps its own copy of the check for whether the Uber app is present, alongside the same check on the appointment details screen. The two can drift, and then "how to get there by Uber" would pick the app or the web link differently on the two screens. The location tab should use the same check as the appointment details. Messages that the location screen has to report, probably the presenter's notices or errors, should reach the user as a toast.

Today the fragment's Uber button calls `presenter.ConstruirUrlUber` with a private `UberInstalado()`. Despite its name, that method returns true when `com.ubercab` is NOT installed: it returns false after `GetPackageInfo` succeeds and true on `NameNotFoundException`. Its own comment says it copies the appointment details' meaning. `MeusCompromissosDetalhesActivity` has the same check as a private instance method. I am turning that one into an `internal static UberInstalado(Context)` that reads `context.PackageManager`. The fragment can then pass its `Context` and drop its copy. I prefer one shared routine over keeping two synchronised copies. The presenter depends on the inverted meaning, so one definition removes the risk of the two screens disagreeing.

The shared method documents the same NOT-installed result. It starts at true, and a missing package leaves it at true. I should still read it once against the removed copy, which used `PackageInfoFlags.Activities`. A test should pin down that the location tab and the appointment details give the presenter the same value, with Uber installed and without it. The professionals fragment also starts calling `MeusCompromissosDetalhesActivity`, so the activity is becoming a place for shared helpers. That is acceptable for now.

The fragment also gets a method that shows a string through `ToastShow(ToastLength.Long)`. This is probably needed because the location view's interface, or its presenter, now expects a way to report a message. I need to check that interface and every other place that implements it. The rest of the view, including `FecharLoad` and the map setup, stays as it is.